The plug-in cannot serve alarms and events yet. It only handles data access. The host needs to be able to ask the plug-in for alarm and event servers, and the plug-in needs to keep track of every server still alive so that events can reach each one. Without this, OPC alarm and event clients of the host get nothing.

Today the plug-in class exposes the IxrivioEventSource and shutdown state, but nothing the host can call to obtain an alarm and event server. The event server and subscription classes now exist alongside: AlarmEventServer, EventSubscription and SubscriptionList. They still need an entry point on the plug-in and a place to keep the live servers. I'm adding CreateEventServer, which the host calls once per server. The shared definitions, meaning the event area tree and categories, must be made once before the first server. I use AlarmEventServer.RootEventArea being null as the signal that InitStaticDefs with '.' as the separator has not run yet. That check and the creation itself sit under a lock on AEServers, so two hosts asking at once don't both initialise the statics. A null from AlarmEventServer.Create is passed back to the host and not registered.

The servers live in a static ServerList. It has its own internal lock and a GetAll snapshot, so the event source can walk them while servers are added or removed. This is the same approach as SubscriptionList's copy. Removal probably happens when the host drops a server, and that call still needs checking. The JALVOLIO aliases for GPS, TELVOTRO and Cello6 are probably needed for the event-source code in this file. Tests should check three things: the first creation initialises the statics exactly once, every created server appears in GetAll, and a removed server is gone from it.